The update check result says only whether a newer version exists and what its log says. It does not say which files make up that version. Without that list, the program cannot find out which of its own files are out of date. It then has no way to download just those files instead of the whole release.

Right now UpdateCheckResult holds Success, Message, HasUpdate, LatestVersion, UpdateLog and ForceUpdate, and nothing else. It is declared partial and starts with a long block of usings it never uses. UpdateService is being built to do incremental updates, and it reads a "files" array from the server's answer in CheckAsync. That file list needs somewhere to live, so it can travel from the check to PrepareIncrementalUpdateAsync. There, each entry's hash gets compared with the copy in the program folder. I'm adding a Files list of UpdateManifestFile and setting it to an empty list by default. That way a failed check, or an answer with no "files" key, gives an empty collection and never null.

I could keep the manifest inside UpdateService, but passing it on the result keeps PrepareIncrementalUpdateAsync a plain function of that result. I'm also dropping the partial modifier and the unused usings; the other service models get the same cleanup. A test should pin down that a failed result has Files empty and not null.